The WinForms tests for the script editor, prompts and playlist editor are unreliable. They build forms, click buttons, drive modal prompts, wait on timers and playback, and assert on control state, but they run on whatever thread the test runner hands them. That is not a proper UI thread, so results depend on thread apartment and message pumping. Every test in these classes should run its whole body on a dedicated UI thread, and failures should still show up as ordinary test failures. The test bodies and their assertions should stay as they are.

Each [Fact] in this class is a plain void method with a block body. It creates a ProHunts form, fills its ListBox, clicks buttons through Ui.Click, answers dialogs, and polls with Ui.WaitFor for things like the elapsed-time TextBox, the Play button becoming enabled again, or a player's state going to null. xUnit runs these bodies on its own worker threads. Those threads are not necessarily STA, and nothing pumps Windows messages on them. WinForms controls, modal prompts and message-driven timers all assume both. I think that mismatch is why these tests behave differently from run to run and from machine to machine. The form code itself is probably fine.

The smallest fix that works for every test is to give each body a real UI thread instead of touching the form code or each assertion. I'll use Ui.OnUiThread and turn each test into an expression-bodied method: the old block becomes the lambda passed in, and the closing brace becomes "});". A class-level fixture or a custom test attribute could do the same for all tests at once. But then whether a test runs on the UI thread would depend on setup that sits outside the test, and the prompt tests and playlist editor tests already need the same per-test wrapping. One explicit call per method is easy to read and easy to copy.

I'll wrap every test in the class, including ones that never make a form, such as ParseSplitsEachKindOfEditorLine, ResolveSoundPathPutsTheSoundFolderInPlaceOfThePlaceholder and LoopStreamStartsOverAtTheEnd. It costs little, keeps the class uniform, and stops the next person from having to decide which tests count as UI tests. The bodies still work unchanged inside a lambda. The local function Split, the out-variable declarations from NewForm, the using block around the audio player and the nested Assert.Throws all compile the same.

There are a few edge cases. An assertion that fails on the UI thread has to surface as a failure of the calling test. So the helper must capture any exception from the body, join the thread, and rethrow, and I need to check that it does this rather than losing the exception. Ui.WaitFor now runs on the UI thread itself, which means it must keep pumping messages while it polls. If it only slept, the preview timer, the end-of-playback callback and the Stop handling in RunningAScriptDrivesBothChannelsUntilStopped could never fire, and those waits would time out. I still need to look at that. Ui.With, which drives modal prompts, also needs its callback to reach the dialog from the same thread. Ui.Shown is shared state that tests clear and inspect, so I'll leave its handling as it is.

Other test classes need the same treatment: PromptTests and the playlist editor tests get the identical wrapping. Alongside this work, a file-enumeration assertion elsewhere should compare names after OrderBy, because enumeration order is not guaranteed. A JSON read in a view should check that the value is a Number before calling TryGetDecimal, because TryGetDecimal throws on any other kind.

To pin this down, the existing assertions are the test. Job 7's script round trip, Job 8's preview timing, Job 9's two-channel run and stop, and the prompt answers should all pass consistently with their bodies unchanged. One check matters most: an assertion that fails deliberately inside a wrapped body should still be reported as a failure of that test.